Resuming design assessment results from a saved DA file keeps a record even when reading it fails partway, so a half-read, broken result sits among the resumed ones. Only records that are read completely should be kept. Files written in the previous layout should not be resumed.

In ResumeFromDAFile, each record's Id is read, then dataRecordToResume.Resume(inFile) fills the object, and AddDAResultResumed(Id, dataRecordToResume) runs no matter what Resume returned. When Resume returns something other than 1, the loop stops as the doc comment says. But the half-filled object has already gone into _DAResultsToResume, and callers probably treat it as a real result. The fix is to register the record only when returnValue == 1. The records read before it stay, and the doc comment needs rewording to say the failed record is dropped. I prefer this to clearing every resumed record on failure: the documented behaviour keeps earlier good records, and callers probably rely on that.

The record layout written by SaveToDAFile or DAResultClass.Save probably changes in the other files. The constant's doc comment requires DA_FILE_VERSION to be bumped whenever that layout changes, so it goes from 4 to 5. A version-4 file then returns 0 instead of being misread. Tests should check three things. A file whose second record is truncated leaves only the first record resumed and the call returns 0. A complete file returns 1 with every record present. A file stamped version 4 returns 0.